On Mono, typing a duplicate load case name into column 0 of the load case dialogs does not reliably disable Add and OK. Renaming it back does not reliably re-enable them either. The buttons should follow the current names on every platform, so that duplicate names can't be accepted.

Today the handler that runs CheckForSameNames on column 0 and sets Button1 and Button4 is wired only to CellValidated. On .NET that event fires after the edited value is committed, so the check sees the new name. Mono's DataGridView raises CellValidated before it writes the cell's value, so the check reads the old contents and the buttons reflect the previous state. I could move the check into a later event or defer it, but the simplest fix is to make the same handler also handle CellValueChanged. The check is idempotent and cheap, so running it twice is harmless, and it also catches values written in code.

The same pattern exists in the strain plane, moment-curvature and NMM load case forms, so each gets the same Handles addition and an explanatory comment. A test should open each dialog kind, add two rows, set the name in row 1 equal to row 0 directly through the Value property with no CellValidated, and assert that Button4 is disabled. It should then rename the row and assert that Button4 is enabled again.